The web message box helpers break when a message contains certain characters. A backslash, a lone newline, or a double quote can end or corrupt the generated JavaScript alert. In the jQuery variant, only CRLF pairs are handled, so the alert script can fail to run. The shared per-page message table is also used by concurrent requests without protection. Messages should always show as written, and concurrent pages should not interfere with each other's queues.

Right now the queued-alert path turns a raw "\n" into a backslash-n and turns double quotes into single quotes. Backslashes are left as they are, and so is a carriage return, so a message such as a Windows path can produce a broken literal. jQueryMsgBox only replaces "\r\n". A lone newline, a double quote or a backslash passes straight into the `alert("...")` string. Patching each character by hand is how we got here. I'd rather call HttpUtility.JavaScriptStringEncode in both places, since it covers newlines, backslashes and quotes together. In the queued path I keep the existing replacement of double quotes with single quotes, but it now runs after encoding. So an escaped quote, backslash then quote, becomes backslash then apostrophe, which is still a valid escape inside the double-quoted literal. The comments need rewriting to match. The fixed "block" key in jQueryMsgBox still registers only once per page type, and I'm not touching that here.

m_executingPages is a static Hashtable that every request hits. Wrapping it in Hashtable.Synchronized makes its individual operations thread-safe. Compound sequences, such as checking for a key and then adding it, probably still need a look. Tests should check that messages containing "\n", "\r", a backslash and a double quote give well-formed alert scripts in both methods. They should also check that a plain message comes out unchanged.